Importing a reservation into the receptivo sales flow crashes when the reservation has no usable OS number. An empty or non-numeric vc_os makes the conversion throw, so the whole sale is never saved. Payments with no method (vc_metodo null) also crash the payment list. Separately, when a previously billed amount is absent, the running payment total can carry a stale value from an earlier item. Imports should go through for these reservations, with OS treated as 0 when it is missing or invalid.

Today the header's OS is filled with Convert.ToInt32(reserva.vc_os). That throws on a string that is not numeric, or on one that is empty, so a single bad field aborts the import. The same conversion is repeated where GerarListaPagamentos is called with Reserva.pagamentos_aprovados, so both places would fail. I want one tolerant parse: Int32.TryParse with a fallback of 0 when the VendaReceptivo is built. Then I pass Cabecalho.OS to GerarListaPagamentos so the payments use the value already computed. That keeps the header and the payments in agreement and avoids a second conversion that could throw. Defaulting to 0 rather than rejecting the reservation matches the request that these sales still be saved. Whether 0 clashes with anything downstream that reads OS probably needs a look.

In the payment loop, item.vc_metodo.Contains("pix-cielo") dereferences a method that can be null. A line a few lines above it already guards Pagamentos.Metodo with string.IsNullOrEmpty, so adding a null check here is the consistent fix.

In the faturado block, valorPagamentos is set to valorFaturado only in the branch that applies. Otherwise it keeps whatever it held before, and Valor is then added on top. Explicitly resetting it to 0 in the else case makes each accumulation start clean.

Tests should cover several cases. vc_os of "", null, and "abc" should yield OS 0, and the payments should receive that same value. A payment with a null vc_metodo should not throw. When the faturado branch is not taken, valorPagamentos should equal only the item's de_valor.